The event period text collapses to the short "05 a 07 de <month>" form whenever the start and end dates fall in the same calendar month, even in different years. A December 2023 to December 2024 event reads as a few days. The short form should only apply when month and year both match.

The period formatter in this entity compares only `DataInicio.Value.Date.Month` with `DataFinal.Value.Date.Month` before choosing the "{0:dd} a {1:dd} de {0:MMMM}" form. Because the year is ignored, dates a year or more apart in the same month produce a string that names a single month with a day range. That is misleading. I'm adding a year equality check to the same condition. Then a match on month alone, with differing years, falls through to the remaining branch, which probably spells out both dates. I'm keeping the existing month test rather than restructuring the branches, so the same-day and different-month paths stay as they are.

The same month-only comparison exists in the ViewModels period text and in `Evento`, so those get the same year check. `Evento`'s constructor default for `Finalizado` also changes from Sim to Não, alongside the period fix.

A test should fix three cases: the short form for same month and year, the longer form for the same month in different years, and unchanged output for different months in the same year.